After a failed connection attempt, the next connect does not start cleanly. It resumes reading into a leftover slot rather than sending the request byte again. Also, when a data upload finishes, the sending state is never cleared. Reconnects and later transfers should start from a clean state.

In the connect loop, a read that gets no byte within the 5000 ms ReadTimeout throws, and the catch counts it as a failed attempt without advancing i. That is fine while the retries run. But finishConnectionAttempt only cancels the worker, resets connectAttempts to 1, clears Global.connecting, disconnects and shows a message box. It leaves i where it was, so the next connect picks up mid-sequence and skips the request byte. I'll reset i to 0 there, next to connectAttempts. That is the one place every failed attempt ends, which is better than patching each catch path. I'll also update the comment by the ReadByte call.

In the send path, when k reaches its final count, the code sets k back to 1 but clears Global.receiving instead of Global.sending. So the sending flag probably stays set after an upload. I'll clear Global.sending there instead. A test should check two things: after a failed connect, the next attempt sends the request byte; and after a completed send, Global.sending is false.